Three problems in identity handling need fixing. A user can be renamed to a name containing a colon, or to a name another user already has. Once mandatory OAuth has turned Basic sign-in off, clearing the OAuth settings leaves it off, so nobody can sign in at all. And two OAuth requests arriving together at startup can fail. Names should be rejected with clear messages, clearing OAuth should restore Basic sign-in, and concurrent token checks should succeed.

When a user is updated, the name is only trimmed and checked for being empty. A colon in the name probably breaks Basic credentials, since the name and password are split on a colon. Nothing stops two users ending up with the same name either. I'll reject a colon outright. I'll also look up the trimmed name with UserRepository.GetByNameAsync and throw "Duplicate user name." only when the match has a different Id than dto.Id. That way, re-saving a user under its own name still works.

In the OAuth settings update, a null value just clears the stored string. If an earlier mandatory setting switched Basic off, clearing OAuth leaves no way to sign in. In that branch I'll read the setting named BasicAuthEnabledSettingName and set it to true. If that setting row doesn't exist, I leave it alone; I assume a missing row already means Basic is allowed, but that is worth confirming. I'm not creating a row here.

Token validation already copies the issuer into the local effectiveIssuer and null-checks it. It then reads _effectiveOauthIssuer! for the public key, the valid issuer and the audience. Under concurrent requests the field can differ from the local copy or be null. Using the local everywhere keeps one consistent issuer per call. On its own that isn't enough, because OauthPublicKeys can start two first fetches at once. It gets a lock around the first fetch so later callers wait for it.

The tests should cover several things:
- Mandatory OAuth blocks Basic, and clearing the settings lets Basic through again.
- Two simultaneous AuthenticateAsync calls with the same token, before any keys are fetched, both return the expected user.